The main element categories (BE, RE, Spring, Interface) are referred to inconsistently. Reinforcement curves are matched against a separate "Reinforcement" category, while points and type lists use "RE", so curve reinforcements are probably missed. Every place should agree on one clearly named category set.

In this generator, point reinforcements are picked from GmPoints whose ElementType has ElementMainType.RE, and the RE types for the INP output are filtered from ElementTypes.RETypes the same way. The reinforced-curve lookup elsewhere compares against ElementMainType.Reinforcement instead. If that is a distinct value, curves carrying an RE element type probably never count as reinforced. The short names BE, RE, Spring and Interface also read like element names rather than categories, which may be how the extra member came about. I will rename the members to BEType, REType, SpringType and InterfaceType and point the curve check at REType. I prefer this to keeping the old names and only fixing the curve check, because the "Type" suffix makes clear these are categories of ElementType.

A rename touches every use, not just this file. That includes the visibility switches in the graphics filter, the show/hide commands, and the selection counts and cached type arrays in the view model. The enum definition, and whether Reinforcement can be dropped, still need a look. The deferred query behaviour and the early return when there are no point reinforcements stay as they are. A test should check that curves and points with an REType element type both reach the INP reinforcement output, and that per-category visibility still filters correctly.